The shop table has a first-purchase gift pack and a big value gift pack, but nothing for the chapter gift pack that should be offered when a player unlocks the next chapter (the UNLOCK_NEXT_CHAPTER pay point). The slot between the two existing gifts is taken by an extra coin pack. I want a proper chapter gift pack in the shop data, priced and filled in line with the other gifts, that code can look up by a named id the same way it does for the first and big gift packs.

Right now entry 73 is the new-player gift and entry 75 is the big gift. Both have named constants, SHOP_GIFT_FIRST and SHOP_GIFT_BIG. Entry 74 sits between them as a "SHOP_COIN" row with price 6000, a 6f value, 900000, and text ids 700/702. Nothing names it, and there is no gift row that a chapter-unlock offer could point to. I will turn row 74 into a "SHOP_GIFT" row and give it its own constant. Its numbers step between its neighbours: 600 against 100 and 2900, 60000 against 30000 and 200000, and 20 against 10 and 50, with the same 3 in that column.

I could append a new row instead, but _ID_MAX is 85 and the gift rows are meant to sit together at 73 to 75. Reusing 74 keeps that range tight and leaves the id space as it is. The row takes new text ids 719 and 704, so I still need to check that the string tables have those entries. I also need to look for any code or saved state that still treats 74 as a coin pack.

The main risk is coin lookup. GetSuitedShopInfo chooses among SHOP_COIN packs, and the chapter unlock flow relies on it to suggest a pack that covers the missing coins. Taking 74 out of that pool must not leave a gap. A test should check that row 74 is a SHOP_GIFT reachable through the new constant, and that the suggested coin pack still has GoodAmountOrId at least equal to a later chapter's unlock cost.